The cloud-ledger test in NaviTiR.Tests writes its generated template picture to a path built from ServerData plus "..". That puts a stray file outside the test's own working area. The image should be written inside the test system's root folder instead. The test also carries a leftover repository lookup and a using directive that nothing uses.

In this test, the picture path is built with Path.Combine(ServerData, "..", "navitir-template-" + ledger.ID + ".jpg"), which climbs one level above the server data folder. Any leftover bitmap therefore lands in a shared parent directory, and whatever cleanup resets the test environment probably does not touch it. TestSystem.Root is the natural anchor, since it presumably is the sandbox the harness already owns. Writing "template-" + ledger.ID + ".jpg" there keeps each ledger's file distinct. The "navitir-" prefix only helped tell the file apart in a shared folder and can go. I still need to check that TestSystem.Root exists before the bitmap is saved.

The test also fetches an ICloudLedgerRepository into cloudLedgerRepository and never uses it, so I drop that lookup. The using for NORVAVAN.PdmIR.Domain.Ledger.Service appears to serve nothing else, so it goes too. After the edits, the file has to compile without that namespace. The test's checks on the template round-trip should not change. Only where the image lives moves.